The shared "is this expression a value type" helper is being repurposed to answer whether an expression names an enum. The warning about comparing value-type settings against null must keep flagging every value type, not just enums. Default-value generation should follow the same value-type rule.

Right now ValueTypeSettingOnNullComparison skips an operand unless `_g2820._g2018._g134(operand)` is true. Today `_g134` parses the expression with `_g1152` and then asks `IsValueTypeName`. `_g134` is about to return whether the parsed type `IsEnum` instead. If this caller stays as it is, the analyzer quietly narrows to enums and stops reporting structs and primitives compared to null. I could add another wrapper alongside `_g134`, but the parse step is already exposed as `_g144` with the type, generic-argument and array-size out values. Making `IsValueTypeName` public and calling the two in sequence keeps the original semantics without adding a near-duplicate method.

I need to make sure the new out variables (`type`, `genericArguments`, `arraySize`) don't clash with names already in the enclosing method. `IsValueTypeName` handles a non-empty array suffix first, probably treating arrays as non-value types, so array operands should behave as before. Every other caller of `_g134` still needs a look to decide whether it really wants enum semantics. The default-value path in `_g679` moves to `IsValueTypeName` as well. Tests should pin down that struct, primitive and enum settings compared to null are still flagged, and that class-typed and array operands are not.